On phones whose culture writes decimals with a comma, the national tariff lookup builds its request path with the weight written as something like "1,5" instead of "1.5". The server likely misreads this or fails the lookup. The weight in the path should always be written with a dot, whatever the device's language.

The national tariff method puts `poids` straight into the URL path through string interpolation. Interpolation formats a double with the current thread culture. So on a device whose decimal separator is a comma, the path segment becomes "1,5", while the API probably expects "1.5". The weight entered by the user is already parsed with the invariant culture elsewhere, so only the formatting on the way out is wrong. I'll format `poids` explicitly with `CultureInfo.InvariantCulture` inside the path. That needs the `System.Globalization` using, and I'll update the comment to say the dot is used whatever the culture.

The international calls in the view models pass `Poids.ToString()` and `pf.ToString()`, which have the same problem. They should get the invariant culture too. Whole numbers format the same in every culture, so only fractional weights are affected. A test should set the default thread culture to one that uses a comma as the decimal separator, request a fractional weight, and assert that the path segment contains a dot.